The test level built in code is missing pieces that the story sequences expect. The player's position and rotation are not kept across saves. The zombie's enabled state and position are not kept either. There are no hotspots that hand out the slingshot ("zwille") or a stone. Without these, the story tests cannot play the later sequences against this level, and save/load round-trips lose where the player and the zombie stand. The level should provide these objects and the persisted state, and leave room for the level's tutorial hints and bindings.

LevelScene builds the level by hand. It sets up the player with a CharacterFX footstep source, then adds a chest hotspot that gives "poker" and a sign that follows it. It also creates a zombie Walker with its enemy death stain and the node enabled when it dies, and a portal. Nothing on the player or the zombie carries a Persistence component. A saved game therefore brings back none of their transforms, and it cannot bring back whether the zombie is still enabled after death. The items a later sequence needs, the slingshot and a stone, have no source in the level.

I add a Persistence component to the player with Position and Rotation serialized. The zombie gets one with Enabled and Position serialized. Rotation matters less for the zombie, and Enabled is what records that it is dead. For the items, I reuse the existing Hotspot helper rather than writing new setup. A "Bush" gives "zwille" and "Rocks" gives "stone", each with its own guid so the persistence keys stay distinct. Both sit at z 2, away from the chest at (3, 0.5, 0.5).

The tutorial hints and bindings still need a home. I put them in a separate LevelExtras.Build that I call at the end of the scene, so LevelScene stays about the core layout. For now that method is empty. Tests should pin down that clicking Bush and Rocks yields those item keys. They should also check that the player's transform and the zombie's enabled state survive a save and reload, and that the existing chest-then-sign sequence still works.